The platform-detection helpers in Globals have misleading names. The method that reads the device platform is called as if it returned OEM info, even though it asks the system for the platform type. A doc comment has to warn readers, "despite the name". The cached flags have the same problem: one claims the check is about UN31, though it also matches UN30, AM35x and EVM3730. Please rename these so the names say what the code does, and keep the detection behaviour exactly the same. Callers elsewhere, including the SmartPhone check and the test helper that resets the cache, must keep working.

Right now IsJV10xxPlatform calls Globals.GetOemInfo once, compares the string exactly and case-sensitively against AM35x, EVM3730, UN31 and UN30, and caches the result in m_bIsUN31Platform, with m_bOEMInfoRead as the "already read" flag. GetOemInfo carries a summary saying it actually queries SPI_GETPLATFORMTYPE and not SPI_GETOEMINFO. So the name is wrong, and a comment is covering for it. m_bIsUN31Platform is also too narrow, because it is true for four platform strings, not one.

I'll rename GetOemInfo to GetPlatformType and drop the apologetic comment, since the name now says what it does. The flags become m_bPlatformTypeRead and m_bIsJV10xxPlatform, which match the public method they serve. The inline comment changes from "OEM string" to "platform type". I could leave GetOemInfo as a forwarding alias, but it is internal, so keeping the wrong name around has no benefit. It's cleaner to update every caller. The comparisons, the empty-string-on-failure path and the once-per-process caching stay exactly as they are.

Other code has to change with this. The IsSmartPhone property calls GetOemInfo and needs to call GetPlatformType. The test helper OnPlatform looks up the private static field "m_bOEMInfoRead" by reflection to reset the cache. If I miss that string, GetField returns null and the reset fails at runtime, not at compile time, so it has to become "m_bPlatformTypeRead". Other files probably reference these names too, so I'll search the project for GetOemInfo, m_bOEMInfoRead and m_bIsUN31Platform, including string literals. Tests should confirm that OnPlatform still resets the cache. They should also check that IsJV10xxPlatform returns true for each of the four strings, false for other values and for the empty string, and that IsSmartPhone still works.